The web request actions (the single request, the iterate request and the web API import) reach into the evaluation context through members whose names are unclear, such as `cxi.ekj`, `cxh.dtq`, `cxi.eko`, `cxj` and `cxm`. Other actions reach the same members under different unclear names. Nobody can tell from the call sites which value is the project, the shared connector set, the cookie container, the cancellation token or the step counter. I want the evaluation context to expose these under descriptive names used the same way by every action. This should make the code reviewable without changing any behaviour.

At present every web request path pulls what it needs straight off the evaluation context through unclear members. The connector lookup in `GetWebLocationDataConnector` passes `evaluationContext.cxi.ekj` and `evaluationContext.cxh.dtq.DataConnectors`. The field-combining and `appendMany` calls pass `cxj`. The iterate action bumps a counter with `context.cxm(context.cxh.dtm.contents + length)`. Each driver builder receives `context.cxi.eko`. From the usage I can infer that `cxh` holds the model with the project and the step count, that `cxi` holds run-session settings such as the connector collection and the cookie container, and that `cxj` is the cancellation token. Still, a reader has to work that out every time. Even the comment above the step counter has to say `context.cxh.dtm`, which tells nobody anything.

The problem gets worse across files. The web action factory and the server command dispatcher reach the same things through `mdo`, `mdn`, `mdp`, `mtt`, `mtz` and `mls`. So one concept has two sets of unclear names, and nothing at the call sites shows they are the same. I could add local helpers or extension methods in this file that wrap the unclear accessors. That would only hide the names here while the context type and every other caller stay as they are. Giving the context type itself descriptive members fixes every call site at once. For that reason I am renaming at the source: `RunSessionConfig` with `SharedConnectorSet` and `CookieContainer`, `Model` with `Project`, `StepCount` and `Parameters`, plus `CancellationToken` and a `SetStepCount` setter.

Because the names live on the shared context type, every caller has to move in the same change or the build breaks. That includes the web action factory, the command dispatcher and the SQL import, where `cxh.dtt` becomes `Model.Parameters`. Other callers of those members probably exist too, and I need to search for each old name before I finish. The comment about the step counter gets rewritten to refer to `context.Model.StepCount`, so it stays accurate.

This is meant to be a pure rename, so I must not alter any argument order or value. The step count update still reads `.contents` on `StepCount` and writes through `SetStepCount` before any request is sent. The comment stresses that the amount is recorded even if the requests later fail, and that ordering has to survive. The cookie container handed to `WebRequestDriverBuilder.Build` and `ImportWebApiDriverBuilder.Build` has to be the same object as before in all three places, including the degree-of-parallelism-1 path. Otherwise cookies would stop being shared across a run. The same care applies to the cancellation token flowing into `Append.coi` and `appendMany`. If a token other than the run's own were passed, cancellation would quietly stop reaching field combining.

There is an edge case where one old name could map to two different members, or two old names to one. If I guess a mapping wrong, the code could still compile because the types match, for example two members of the same collection type. So I want to confirm the types on the context. I especially need to check that `SharedConnectorSet` is really the collection passed first to `GetDataConnector` and that `Model.Project.DataConnectors` is the project list passed second. Swapping them would compile and change connector resolution.

For tests, I want behaviour pinned rather than names. A connector-type web location should resolve the same connector as before. An iterate action should raise the step count by the row count from the action's properties even when the requests fail. Drivers built for one run should share one cookie container. Cancelling the run's token should still stop the append of per-request fields.